The table-presence flags in the MySQL schema code have names that say the opposite of what they mean. In the check that reports whether an existing database already has its core tables, the flags are named "...Ok". In CreateTables they are named "...Exists". Both start true and are cleared when the table is found, so true actually means the table is missing. A comment even has to warn readers about this. Please rename the flags so the names match their meaning and future maintainers don't misread or "fix" the logic. Behaviour must stay exactly the same.

Two methods here scan the output of "show tables" and set flags per table. The first is the one whose comment says it returns false for an old database with no tables. It starts locTableOk and evapTableOk at true. It sets each to false when the lowercased table name equals "location" or "et", then returns the conjunction of their negations. CreateTables does the same for six tables: location, et, location info, location weather, precip and projected data. Each flag named ...TableExists starts true and is cleared on a match. Each "if (xTableExists)" block then issues the matching Create Table statement.

The logic is correct, but the names invert it. "if (locTableExists) create location table" reads as a bug, and "return !locTableOk && !evapTableOk" reads as returning true when both tables are broken. The existing comment in CreateTables, "Despite the names, each flag stays true while the table is missing", is a patch over the naming problem rather than a fix. Someone skimming the code could easily flip the initial values or negate the conditions and silently break schema creation.

I could keep the names and invert the values, so the flags start false, get set true on a match, and the conditions become "if (!locTableExists)". That changes every use site's logic, not just its spelling, and raises the chance of a slip. Renaming to ...TableMissing keeps every assignment, initial value and condition untouched. Only the identifiers change, so behaviour is preserved by construction. "if (locTableMissing) create" and "return !locTableMissing && !evapTableMissing" then read exactly as they behave. I'll apply the same suffix in both methods so the two scans look alike.

The CreateTables comment gets rewritten to drop "Despite the names" and simply state that true means missing and create it. The comment above the return in the first method already describes the start-true-and-clear behaviour correctly. It still reads fine with the new names, so it stays. The other comments, covering the unique keys, the REPLACE INTO behaviour and the space-containing table names, are untouched.

Every flag in these methods is local, so there is no wider API impact. The rename has to be thorough, though. A leftover old name would fail to compile, which is good, but I should confirm the first method has no stray reference to locTableOk. I also want to check whether other database back-ends in the project use the same inverted naming. They probably do if they were written from the same pattern, and they deserve the same treatment for consistency. The string comparisons themselves, such as "location info" with the space, stay as they are.

A test should pin the behaviour down rather than the names. On an empty database, the first method returns false and CreateTables creates all six tables. With only location and et present, the first method returns true and CreateTables creates only the other four. A second CreateTables run on a complete schema issues no Create Table statements. If those pass before and after the rename, the refactor is confirmed as purely cosmetic.